When a user in the estimator focuses a cost line, presses that line's document button and attaches a file, the document is not reliably recorded against that line's task. It can end up filed under some other work order. A document started from a cost line should always be stored against the task behind that line, so the right work order shows its paperwork. This is most visible when an estimate has several lines, each with its own work order, and documents are attached to more than one of them in one editing session.

The create-document handler in the estimator view works in two steps. First it calls GlobalTables.GetTaskInfoFromEstimateCostBreakdownDataTableRow on the focused row of gridViewCostBreakdown. Then it builds a UCNewDocEstimator from GlobalTables.EstimateCostBreakdownInfo.TaskWONumber. The helper's name suggests it fills GlobalTables.TaskInfo from that row. EstimateCostBreakdownInfo is probably set somewhere else, so it can still hold another line's work order. The result is a document window keyed to the wrong work order, and the saved document points at the wrong task.

The fix is to pass GlobalTables.TaskInfo.WONumber, the value just taken from the focused row, into UCNewDocEstimator. I could instead make sure EstimateCostBreakdownInfo is refreshed before this handler runs. That would depend on its update timing, which I would still have to trace. Reading the value that was set two statements earlier is more direct and less fragile. I should check whether other callers rely on EstimateCostBreakdownInfo in the same way, but that is separate work.

The test has to make the mismatch observable, so each line needs its own work order. I save the estimate after the first cost line ("Install"), reopen it for editing, and add and save a second line ("Fit"). Then, in one editing session, I focus each line by TaskSubject, invoke BtnCreateDoc_Click, find the UCNewDocEstimator in the window that opens, press BtnAttachDocument, and choose a fresh file. After a final save, the test looks up the project's tasks and documents. Ordered by document ID, each document's TaskID should map to the subject it was attached from, and its Name should match the chosen file's name. The assertion compares the full ordered list of pairs, so a document landing on the other line fails the test.

The test reuses the file-creation and file-dialog helpers in DocumentsTests, NewFile and ChooseFile. They are currently private to that class, so they need to become internal. The estimate tests file also needs a using for the Documents user controls namespace to reach UCNewDocEstimator.